When an Outlook email preset with Private or Personal sensitivity is loaded, the sensitivity selector shows the wrong choice. Private presets appear as Personal and Personal presets appear as Private. The loaded preset should show its actual saved sensitivity, so that users do not unknowingly send emails with the wrong sensitivity level.

Right now, loading a preset sets SensitivityView by casting emailOutlookPreset.Sensitivity to int and using that number as a position in SensitivityListView. The comment next to it already says the list is not in enum order. Position 1 holds the item whose Index is 2 (Private), and position 2 holds the item whose Index is 1 (Personal). So a preset saved as Personal (1) selects the Private item, and Private (2) selects Personal. Reordering the list to match the enum would also fix this, but the display order is probably intentional and would stay fragile. Looking the item up by its Index value ties the selection to the value rather than to where it sits in the list.

I'll use Find on the item's Index and reword the comment to match. If no item has a matching Index, Find returns null, where the old indexing would have thrown. I should check whether the view tolerates a null selection. A test should load presets for every Sensitivity value and assert that the selected item's Index equals that value. Private and Personal are the key cases.